The UserRoleGrid code refers to the roles grid and to the grid mode enum through opaque names like T357 and T144, so the file is hard to read and maintain. Those types should carry descriptive names, and this file must keep compiling once they change.

Right now UserRoleGrid aliases RolesGrid to N0.N3.N9.T357. Its constructor passes T144.SelectMode to the base class. The roles grid class in N0.N3.N9 is being renamed from T357 to RolesGrid, and the enum that chooses between editing rows and picking one goes from T144 to GridOperationMode. After that, this file no longer resolves either name. The fix is to point the alias at N0.N3.N9.RolesGrid and pass GridOperationMode.SelectMode. I keep the local alias names so nothing else in the file has to change. The enum member itself stays SelectMode, so behaviour is the same.

Other aliases here, such as T35, T36, T158 and T167, are not part of this rename and stay as they are. Other files that alias T144 or construct T357 need the same update, and probably some of them still need a look. The test is simply that the project builds and UserRoleGrid still opens in select mode.